When a cube is missing from the grid in GameControy, calls like SetZ(1) and CubeExistenceZ(1) fail. The layer along z exists, but the y row or x entry is gone, so the lookup throws instead of reporting "没有这个目标" or returning false. Both should handle a missing cube cleanly.

The z-step mover and the CubeExistence check for z look up the neighbour as cubeArray[z][nData.y][nData.x]. The guard before each lookup only asks whether cubeArray contains the key z. If that layer is there but its row for nData.y, or the cube at nData.x, has been removed, the indexer throws a key-not-found error. The guard should catch that case: log "没有这个目标" and return in the mover, and return false in the existence check.

I'll extend both guards so they check all three levels in order, using short-circuit ||, so no inner lookup runs on a missing outer key. I could wrap the lookup in TryGetValue chains, but matching the existing ContainsKey style keeps the change small. A test should delete one entry, cubeArray[3][0].Remove(4), then assert that CubeExistenceZ(1) is false and that SetZ(1) logs "没有这个目标".